The context popup that opens beside a control needs to lay itself out properly. Its controls should be arranged in rows of a chosen number per line, or in a single row when no number is set. Each control can carry its own remove button. The popup should size itself around its controls plus the pointer, and sit above, below, left or right of its target. Near a screen edge it must stay fully on the target's monitor, and its pointer must still point at the target rather than at the middle of the shifted popup.

Right now XContextForm has an OnLoad override, but I see no InitControls of its own, so it probably takes whatever XPopupForm does there. I still need to check that base version. What I need is specific to this form: rows built from controls and controlsPerLine, optional remove buttons when showRemoveBtn is set, room for the pointer on the side given by linkStyle, and a placement worked out from parentBounds.

For the layout, I go through controls with a running x, y and rowHeight, respecting each control's Margin and the panel's Padding. When controlsPerLine is null, I use controls.Count as the row length, which gives one row. When showRemoveBtn is set, each control gets an XContextFormCloseButton at its top-right corner. The button's Tag points back at the control, it is wired to OnCloseButtonClicked and brought to the front. After ResumeLayout I move pnlControls down by PopupsHeight for Under, or right for Right, because that is where the pointer sits. For sideways styles I add PopupsHeight to the width, otherwise to the height. I am assuming pnlControls grows to fit its children; I need to confirm it auto-sizes, or the ClientSize will be wrong.

For placement, I first compute the ideal spot: centred on the target along the shared edge and outside it on the linkStyle side, with Under as the default case. I then clamp that spot into the WorkingArea of Screen.FromRectangle(parentBounds), so on several monitors the popup stays on the target's own screen. The clamping uses Min before Max, so a popup larger than the screen keeps its top-left corner visible. I don't just centre on the target and let it go off-screen, and I don't push it with fixed margins. Instead I measure how far the clamp moved the form along the pointer's axis (Y for sideways, X otherwise) and hand that as cursorOffset to CreatePath. That keeps the pointer aimed at the target. I have to check that CreatePath takes this offset the way I expect for each style.

The outline path and the window Region both come from CreatePath. I dispose the previous path and Region before replacing them, since InitControls can run more than once. The temporary shape used for the Region goes in a using block. An empty or null controls list returns early or skips the loop without dividing by anything.

A test should pin down several things. Control positions must wrap exactly at multiples of controlsPerLine and stay in one row when it is null. There must be one remove button per control, only when requested. ClientSize must include PopupsHeight on the correct axis. For a target near the right or bottom of the working area, the form must end inside the area while the pointer offset equals the amount of the shift.